The desktop client goes straight to the main shell without anyone signing in. The login dialog should appear first. A successful login should record the user in the session so the shell loads that user's currency. Closing or cancelling the dialog should end the program. The login button should enable and disable as the user name is typed.

Right now the login command's Execute validates the user through _userManager.ValidateUser and closes the view when the id is non-negative. The id is never stored anywhere, so the shell's CreateShell, which reads session.LoggedUser, has nothing to work with. CanExecuteChanged is a plain event that is never raised, so WPF checks CanExecute once and the button keeps that state. I will hook the event's add and remove onto CommandManager.RequerySuggested. That way typing triggers a requery, and I don't need to raise the event from view model property setters. In Execute, a valid id is written to ISession.LoggedUser before the view closes, which means making that property settable on the interface.

Beyond this file, CreateShell has to show the Login dialog modally and shut down when LoggedUser is not positive. I need to check that edge: the command accepts an id of 0, but the shell treats 0 as no user. The view model's User has to be non-null by default. The password also has to be copied from the PasswordBox in code-behind, because that control can't be bound. A test should pin down two things: a rejected login leaves the session unchanged and the view open, and a valid login sets LoggedUser before CloseView runs.